Upgrading a weapon sends the wrong branch information on some levels. The weapon upgrade state only drops the selected branch when the next level entry is of kind New, so for every other non-Perk kind it still sends whatever branch happens to be selected. The character upgrade state and the shared upgrade screen follow their own different rules. The wanted behaviour is one consistent rule for all upgradable items: only a Perk level carries the player's selected branch, and every other kind is sent without one. Without that, upgrade commands can carry a stray branch the player never meant to choose.

In the weapon upgrade state, the command is built by looking at the next level entry from `GetLevelEntry(upgradableItem.Level() + 1)`. If its kind is `UpgradeKind.New`, the state calls `UpgradeItemCommandV1.Create(weapon, Maybe<int>.None)`. Otherwise it passes `selectedBranch`. So Upgrade entries, and any other non-New kind, also get the selected branch attached. The character state has the mirror problem: it strips the branch only for `Upgrade`. The base `UpgradeItemState` treats `Branch` as the special kind when it handles a selected level. The three places disagree, and branch-bearing levels are now called Perk.

I flip the weapon condition to `!= UpgradeKind.Perk`, which makes the branch opt-in. An exclusion list of non-branch kinds would need updating every time a kind is added. I do the same in the character state and change the base state's check to `UpgradeKind.Perk`. I also update the comments so they state the rule plainly. The tuple element names on `GetUpgradableItem` become `item` and `trait`, which match what they hold. I need to check that the base declaration and the other overrides use the same names, since C# rejects a mismatch as an error. The resources-storage using moves to `Services.ResourcesStorageService` across these files. I drop usings that are probably no longer needed, and the compiler should confirm nothing breaks.

One edge case is an item at its top level, where `Level() + 1` may have no entry; this code does not change how that case is handled. A test should build a weapon whose next entry is Upgrade, New and Perk in turn. It should check that only the Perk case carries the selected branch and that the others carry `Maybe<int>.None`, even when a branch is selected. The same check is worth running for characters.